The AIS-SART report breaks in two cases. When a unit's MMSI was never set, so it is still 0, showing the report throws an exception instead of listing the received messages. For an EPIRB-AIS unit that is the last group in the list, the report tries to read the next unit's records and fails because there are none. The EPIRB part can also decode the wrong record, so it may show or hide 406/121.5 MHz data that does not belong to the unit. The report should always appear, and should show only the unit's own EPIRB data.

The report checks whether the beacon is an EPIRB-AIS unit by taking the first three characters of the MMSI and comparing them with "974". It does this twice: once to pick the "packages" wording and once to decide whether to decode the EPIRB part. When no AIS record of the unit was accepted, the MMSI stays 0. Its string is a single character, so Substring(0, 3) throws. StartsWith("974") answers the same question without caring about length, and a zero MMSI then falls through to the "of 8 packages" wording. Another file does the same 974 test with Substring on AISFix_DataDefinitions, so I am changing that one to StartsWith as well.

The EPIRB branch reads the unit's 406 MHz and 121.5 MHz records from the start of the next unit's range. When the unit is the last group, intDatNextStartNo is not below listBoxRecords.Items.Count. The loop over iStartDat to iEndDat then sets SelectedIndex past the end and throws. I could clamp the loop, but with no next range there is nothing to decode at all. So I am adding a bound to the branch condition itself: it runs only when intDatNextStartNo < listBoxRecords.Items.Count. I should still check that iEndDat also stays inside the list for a short final range.

The first decode passes listBoxRecords.SelectedItem to InputEPIRBdata. At that point the selection is probably still the AIS record the user picked, not the first record of the next range. The unit-number check that follows, which compares the low four bits of the decoded unit with the AIS unit, is therefore made against the wrong record. I want it to read Items[iStartDat] directly. iStartDat is probably the start of that next range, taken from intDatNextStartNo, but I will confirm that.

Tests should cover an AIS-SART and an EPIRB-AIS report with MMSI 0, both showing "AIS message received: 1 of 8 packages.". They should also cover an EPIRB-AIS unit that is the last group, and one followed by an EPIRB 406 record of a different unit. Neither of those may show the EPIRB part. Finally, one followed by the unit's own 121.5 MHz record must show it. None of these cases may let the foreign 406 record's frequency text leak into the report.